The version-check tests in SurumTests need an unused address on 127.0.0.1 in two places: the fake app web page server and the test where nothing should be listening. Each place repeats the same few lines to bind a throwaway TCP listener, read its port, build the URL and stop the listener. The copies can drift apart. I want one shared way to get such an address, with the tests behaving as they do now.

Right now the AppWebPage constructor opens a TcpListener on IPAddress.Loopback with port 0, builds "http://127.0.0.1:<port>/" from its LocalEndpoint, and stops it. Then it registers that URL as an HttpListener prefix and serves the stubbed uygulamalar.html with the version text replaced. WithNothingListeningTheErrorTextsAreStored does the same bind, read and stop, but it passes the URL straight into the UYGULAMA_URL environment variable. In that test the variable is set before the listener is stopped. I'll move the logic into one static helper on SurumTests that returns the URL. The nested AppWebPage class can call a private static member of its outer class, so it doesn't need its own copy. I'm not adding an instance method or a base fixture, because neither call site needs any state.

The one small change in behaviour is the order in the closed-port test. The listener is now stopped before UYGULAMA_URL is set rather than after, which doesn't matter since nothing reads the variable in between. The usual race is still there: another process could take the port after Stop and before it is used. That was true before too and isn't what this change is about. The tests themselves should show the helper is right. The server test must still reach its page, and the nothing-listening test must still store the error texts.